When loading the EÜR closings (Festschreibungen) for a fiscal year fails, callers get an empty list. That cannot be told apart from "never closed", so a failed query looks like an open year. Query errors should reach the caller instead.

At present, GetFuerJahrAsync catches every System.Exception and returns a new empty List<EuerFestschreibung>. The doc comment even admits that this result is indistinguishable from "nie festgestellt". GetGeltendeAsync builds on it with LastOrDefault, so a failed query also turns into null, the same value as a year that has no snapshot. Any caller that decides whether a year is closed off that null will wrongly treat the year as open when the database is unreachable. I keep the try/catch but rethrow with a bare throw, so the original exception and its stack trace pass through unchanged. I do not wrap the error in a custom exception or return a nullable/sentinel value. Those would need every caller to check a new case, while an exception already separates the two situations cleanly.

GetGeltendeAsync needs no change in logic. It now lets the exception propagate, and null means only that the year has no snapshot. I fix its comment and the summary on GetFuerJahrAsync to match. The callers of both methods probably need a look, since they may have relied on never seeing an exception here and may need to handle or show the error. A test should check that a failing query raises an exception from both methods, and that a year with no rows still gives an empty list and null.